The shared color type in the view models has an unclear name, PelnoDor, that does not match the project's GN naming. It should be called GNColor everywhere it is used, so colors read consistently across the codebase. Theme colors and behaviour must stay exactly the same.

Today ChoicePageElementViewModel holds two static readonly colors typed as PelnoDor. DeselectedColor comes from SharedThemeManager.LightTheme.Element and SelectedColor from LightTheme.Brand. The constructor that takes a StringsIds also calls PelnoDor.FromHex("6d6d72"). The same type name appears throughout the view models: YesNoPageElementViewModel, the Finder pin colors, the update and request border and background colors, the tint and progress-bar colors, and the CreateChoiceViewModel parameter in FittingRating. Since the type itself is being renamed to GNColor, every reference has to follow, or the build breaks. That includes the static FromHex call here, which only needs the type name changed.

I'm doing a straight rename rather than adding an alias or a using directive. A lingering alias would leave two names for one type. Nothing about values, defaults or the theme lookups changes; only the declared type does. There are more files beyond these, so I still need to search the whole project for leftover PelnoDor references. A test should check that the project builds and that DeselectedColor and SelectedColor still equal LightTheme.Element and LightTheme.Brand.